The title menu offers a platform position setting, but the engine ignores it. The platform and the energy bar always sit at the same fixed height. Players who pick the elevated option should get a raised platform, which matters for comfortable play on the phone screen.

Right now the IBEngine constructor takes only trialMode, difficulty and assistLevel. It hard-codes IBGlobal.BasePlatformYPos and CollisionManager.EnergyBarPosition to 660. The menu already stores Global.GamePlatformPosition from its sub menu index, but nothing passes that choice to the engine, so the setting has no effect. I'll add a PlatformPosition parameter to the constructor. When it is elevated, I'll set BasePlatformYPos to 600; any other value keeps it at 660. I'll then derive the energy bar position from BasePlatformYPos instead of repeating the literal, so the two values can't drift apart.

Every caller that builds IBEngine has to pass the new argument, probably Global.GamePlatformPosition. That includes any continue or load path, which still needs a look. The unused Effects using directive can go at the same time. A test should pin that elevated yields 600 for both values and the default yields 660.